Network objects cannot yet take part in path-based querying on name alone. The separator used to build object paths is also tied to each `DataObjectServer` instance, though it is one convention for the whole library. Both should be settled so that path queries resolve consistently, wherever they run.

`DynamicNetworkObject.Name` implements only `INetworkObject.Name` today. The path-query interface `ISupportsQueryPath` is meant to be satisfied by these objects, and its `Name` member is the same identifier, unique within the direct owner. So the one property can implement both interfaces. I prefer that to adding a second, explicitly implemented property that would have to forward to `m_Name`. It stays `Overridable`, so subclasses that override `Name` satisfy both contracts automatically.

`ObjectPathSeparator` is an instance auto-property on `DataObjectServer`, which means code that builds or splits paths needs a server reference just to read "\". Making it `Shared` lets query-path code reach it without one. The cost is that changing it from one server changes it for all. That is acceptable because nothing suggests servers need different separators, but callers that access it through an instance probably still need a look. A test should check that an object's query-path name equals its network name, and that paths joined with the shared separator resolve.